When the player refreshes the map orders near the end of the order row and fewer orders remain than slots, the extra slots keep the orders shown before the refresh. Their markers and any open preview stay up as well. A refresh should offer only the orders still left in the row and leave the other slots empty.

The refresh routine in MapPopup draws ids from listNumber. It removes each drawn id, so the slots never share one, and it fills slots 2 and 3 only while ids remain. When the list runs out, it simply skips those slots. So order2Data and order3Data keep whatever the previous draw put there, and a refresh with one order left still shows stale orders 2 and 3. The fix is to null out both slots right after order1Data is set, before the conditional fills run. Then any slot not refilled ends up empty. I prefer this to adding else branches inside the nested conditions because it covers both shortfall cases in one place.

The refresh handler also reopens an open OrderPreviewPopup for the same slot. If that slot is now empty, it should close the preview instead of showing a null order. The test starts with currentMapOrder at 8 and 5 gems, where the window holds orders 17, 18 and 19. It then moves to 9 and refreshes with gems. After that, slot 1 should hold "Order 19", slots 2 and 3 should be null, and markers 2 and 3 should be inactive. The marker check is probably already handled by RefreshPopup reading null data, but that still needs a look.